The TGenericMenuActionType members have been renamed. The grid's context menu still builds its "Edit" writeback item with the old name Custom, so this file no longer compiles. It needs to use the new name so the editable-cell menu item keeps working.

When AllowEditing is on and the cell has data, the menu builder constructs a writeback payload. The payload holds the cell's start column and row as "col|row" plus an "Edit: value" label. The builder then adds a TGenericMenuItem whose action type is TGenericMenuActionType.Custom. The enum has been renamed throughout, and the menu renderer now switches on names like Nothing, Postback, RedirectTo, ShowDialog, RefreshData and RefreshAll. So Custom has to become its new counterpart, CustomAction. I'm only changing the identifier. The payload string, the resource keys, the Edit.gif image and the mnu.Add call all stay as they are.

One risk is semantic drift. Custom must really map to CustomAction and not to one of the differently named members. The renderer's handling of CustomAction still needs a look to confirm it treats the writeback value as Custom did. Other call sites still using old member names probably need the same treatment. A test should check that an editable data cell yields a menu item of type CustomAction carrying the expected writeback payload.